The end-to-end test of a completed race's menu never checks that the car's customisation button works. Tapping it should open the body shop's paint choices. The test needs to cover this so that a break in that path from the race menu gets caught.

Right now the test selects the second race, confirms that the "race is complete" floating text appears, and then taps CloseButton on the top menu and waits for the HUD. In that menu it presses nothing other than Close, so the customisation entry for the race's car goes unexercised. I want to insert a step before the close. It finds the FancyButton named "_customizationButton" among the children of city.MenuStack.Top, taps it, and waits through game.Until, with a 10 second limit, for an InteractiveObject named "OfficialColorButton" that is Shown inside city.LayerPopUps. That object counts as the paint UI.

I check the popup layer rather than the menu stack because the paint picker probably opens there. I still need to confirm this. I also need to confirm that the Close tap afterwards still lands on the race menu. If the paint popup takes over MenuStack.Top, that tap would fail, so the existing close step will show whether the flow goes back to where it was. The test pins down two things: the button exists under exactly that name, and the paint buttons show up in time.